There is a cleanup pass over RebroLinkBimRv code that removes noise and leaves behaviour untouched. In the geometry-gathering code, the type check on the element carries a redundant cast to object. It clutters an already long condition and should go. Every element must still end up with the same geometries.

The method copies element.Geometries into a list. It then checks whether the element is a RvtElementsDotNet.RevitPartsInstance using typeof(...).IsInstanceOfType((object)element). If so, and if contents.get_Parts(PartsID) returns a non-null RevitParts, it appends that part's geometries. The explicit (object) cast does nothing, because IsInstanceOfType already takes an object and the element converts to it implicitly. Dropping the cast keeps the same overload and the same result. The cleanup in the other file, renaming `item` to `separator`, is the same kind of readability work.

I could also rewrite the check with the `is` pattern and bind the cast variable, which would shorten the line further. But that changes the shape of the condition and the assignment of revitParts. For a pure cleanup I only remove the cast. Null elements behave as before, since IsInstanceOfType returns false for null. Nothing else needs to change. A test should pin down that a parts instance with a registered PartsID still gets the part's geometries appended, and that one whose get_Parts returns null does not.